Image overlays on the DirectX canvas give no common way to ask for their image, where it sits on screen, its screen box or its scale, nor to rebuild the image. Printing and redraw code needs this to place overlays correctly and to remake them at print resolution and back afterwards.

Right now this overlay base class can detach itself from the canvas through removeVolatileOverlayAdapter and reports a creation scale through the virtual getCreationScale. It offers nothing about the image it draws. The canvas is gaining bltImage overloads that take a screen point, a point plus a scale, or a rectangle. Generic code that wants to call them for any overlay has no way to get the image, its top-left point or its scale. It also cannot tell the overlay to remake its image for a print and again afterwards.

I am declaring these as abstract members: getScale, createImage, getImage, getExtents, and getPosition both without and with a scale. I considered virtual defaults that return null or an empty box. I chose abstract because a default would quietly draw nothing or misplace the image, while abstract makes every concrete subclass decide. The cost is that the class must be abstract, and every subclass has to implement all six; each one still needs a look. The parameterless getPosition should agree with getPosition at 1.0, and getExtents should match the box actually drawn at getScale. A test should check both, and should check that createImage after printing restores the screen-resolution image.